The field-flag properties on form fields (edit, spell check and similar) all go through an internal member called NavigateTreeNode, even though it is just the raw /Ff flag word. The name hides what these properties touch. Give it a name that says what it is, with no change in behaviour.

Today the base field class exposes the /Ff word as NavigateTreeNode. Its getter returns GetIntValue("/Ff", 0) and its setter stores a PdfCosNumber. In this file, two properties use it. One tests bit 0x40000 and then refreshes the cached edit value from Editable. The other reports spell checking as the inverse of bit 0x400000. Each setter reads the whole word, sets or clears one bit, and writes the word back. The logic is fine; only the name misleads. I am renaming the member to Flags rather than adding an alias, because keeping the old name next to the new one would leave the confusion in place. In the same class, LoadSolution and RegisterBookmark get names that match what they do: FieldPath and UpdateInProgress.

The member is internal, so every caller in the assembly has to move together. That covers the choice, radio button, list and text field classes, the edit recompute in the item-loading code, and the ReadOnly, Required and Export accessors. I still need to search for any remaining references, including friend assemblies if there are any. Behaviour must stay the same, and the edit cache must still follow the bit. Tests should pin down a few things. Toggling edit flips only 0x40000 and leaves the other bits alone. Turning spell check off sets 0x400000. A missing /Ff reads as 0.